When a system is scanned, the Server table gets its OS name in the OSArch column and its architecture in the OSName column, so every report reading those columns is wrong. Also, when a system is added to a module inventory (ModuleID 3), the "New" action is prepared but never recorded, so there is no history of when the system was added. Both should be stored correctly, and the scan-success updates should carry only the values their statements use.

The update routine declares osName and osArch, calls TWebFormModules.GetOSInfo with them, and then writes @OSArch and @OSName to the Server row. The two out arguments are passed in the wrong order for that method, so the values land in the wrong columns. I will fix the call so osArch and osName bind to their matching out parameters. I will leave the UPDATE statement and the local names alone, because they already line up. In the ModuleID 3 branch, @Action is set to "New" and @ActionDate to DateTime.Now. Then CommandText is replaced with the ModuleInventory insert and the parameters are cleared, so that action-log setup is thrown away before it is ever run. I will run it through the existing helper, extracted(dm, "INSERT"), right after those parameters are set and before the clear. That matches how the rest of the class seems to issue commands. The helper's odd name is unclear, and I still need to check that it runs the current CommandText with an INSERT.

The ModuleID branch whose condition sits just above the ModuleID 9 check, and the ModuleID 9 branch, both add @DateScanned. Their statements probably don't reference it, or they set the date themselves. I will drop it, but I must first confirm that each CommandText has no @DateScanned placeholder. A test should scan a known system and check that OSName and OSArch hold the right values. It should add a system under ModuleID 3 and check that one "New" action row exists with a current date alongside the ModuleInventory row. It should also run the scan-success updates and check they succeed without @DateScanned.